When the code runs inside Visual Studio, it never finds the Visual Studio instance that hosts the current process, so no project properties are collected. When it does get that far, a project property with no value throws. It should find the hosting instance and record every property of the first project.

Right now `_getDTE` gets `pmkPrefix` and the bare process ID. The names in the running object table probably keep a colon between the program ID and the process ID. If so, the lookup never matches, `dte` comes back null, and the method returns early without any error. I want to add the colon at this call site and leave `pmkPrefix` alone. `pmkPrefix` is probably a shared prefix, so changing it could affect other callers, which I still need to check.

Once the instance is found, the loop over the first project's `Properties` calls `prop.Value.ToString()`. That throws a null reference exception whenever a property has no value. `Convert.ToString` returns an empty string for null instead, so `_ht` gets an entry for that property and the loop carries on. A test would need to confirm two things: a null-valued property ends up in the table as an empty string, and the lookup name includes the colon before the process ID.